When a learner has taken more than one lesson exam, the per-lesson exam details come back wrong. Every lesson's result appears to carry the accumulated answers of all earlier lessons, not just its own. Each lesson's details should contain only that lesson's questions, so reviews and scores are accurate.

In the SQL Server data layer, the method that builds the ExamResultList creates one List<Triplet> before looping over the data reader. Each row deserializes a question list and an answer list and appends triplets. Because that list is shared, the second lesson's result probably holds the first lesson's triplets plus its own. The existing test only ever takes one exam, so it cannot notice this. The fix is to create a fresh triplet list inside the per-row block, right after reading the lesson ID. I prefer that to clearing the shared list, because each result would otherwise still refer to the same list object.

On the test side, the existing test already takes one exam after stage one. I'll split the "create next lesson" part out of LessonAfterStageOne into NextLessonAfterStageOne, so the same learner can take a second exam without being reset. The test should then assert that GetLessonExamsDetails returns both lesson IDs in order and that each Result.Count equals its own exam's question count. That pins down the leak directly.